The render option passed when changing a visual's availability state has a member called "Disabled" that means "do not render the canvas now". It reads like the availability state Disabled, especially in the selector's comments and calls. Give it a name that plainly means "skip rendering".

Today the selector loops over visuals and calls SetVisualState with SelectionStateRenderOption.Disabled. It does this in the loop that sets every visual on each call (the comment there talks about Enabled and Disabled availability states) and in the reset that returns non-Normal visuals to VisualAvailabilityState.Normal and sets result to true. In both places the intent is to suppress the per-visual render and, in the first loop, render at most once afterwards under "if (render)". But the name "Disabled" collides with VisualAvailabilityState.Disabled and the Disabled brush, so a reader can take it to mean "make the visual disabled".

I am renaming the member to DoNotRender, next to Render, instead of adding comments or swapping in a bool, which would lose the self-describing call sites. The behaviour does not change. Every other caller that passes the old member probably needs the same update, and that still needs a search. A test should confirm that the state updates still suppress rendering until the single final render, and that the reset returns true only when some visual was not already Normal.